The names of the HD data-format and parse-result enum members are inconsistent across the Cm data repository code. One file uses Float32 and UInt16Scaled, another uses Int16, and the parse results appear as lower-case ok, parsingError and noDataAvailable in some places and as ValueAvailable or ErrorWithDescription in others. I want one consistent vocabulary used everywhere: Float, ScaledUInt16, Success, NoValue and ParseError. That keeps the readers, writers and helpers agreeing on names and makes the code easier to follow.

The enum members are spelled differently from file to file. In this helper, the deserialization switch maps HdDataFormat.Float32 and HdDataFormat.UInt16Scaled to the float and scaled-UInt16 deserializers. TryParseRowSpeed returns lower-case results: ParseBlockValueResult.parsingError when the boolean flag or the float fails to parse, noDataAvailable when the flag says there is no speed, and ok on success. The static row reader uses ErrorWithDescription, ValueNotAvailable and ValueAvailable for the same three outcomes, and the spectrum writer refers to HdDataFormat.Int16 for what is the scaled 16-bit format. I settle on Float, ScaledUInt16, Success, NoValue and ParseError everywhere. I rename the members rather than add aliases because aliases would keep both vocabularies alive.

The logic stays the same. The parse order and the speed = float.NaN assignments are unchanged, and so is the ArgumentOutOfRangeException default arm. Every reference has to move together: the helper's switch, the writer's switch, the spectrum writer's Int16 check and point-size switch, the static row reader, and the caller that compares TryParseRowSpeed against Success. The enum declarations themselves probably change elsewhere and still need a look. The speed parser should be tested so that a valid row returns Success, a false flag returns NoValue, and a corrupt row returns ParseError. Writing and reading each format should also round-trip. I also need to check how the enum values are written to and read from the files, so that renaming the members leaves their stored values and existing data intact.